The viewer's chart-building code, which filters LCR and resistance-meter points by measurement status, still depends on the old Model namespace. It compares each status against that namespace's device-status value. That dependency is going away as the viewer moves to the new chart controls and page. The filtering needs to stay the same: only points whose measurement status maps to success are plotted. The file must build without the old namespace.

Today, when this file builds the point lists for the scatter, LCR and RM charts, it checks each item in three places. It first confirms that item.Data.Status is a defined value of E_MEAS_VAL_ERR_LCR or E_MEAS_VAL_ERR_RM. It then casts the value and keeps the point only if CDevStatMgr.GetStatus returns E_DEV_STAT.NORMAL. E_DEV_STAT is the only reason the file has a using for PowdImpedMeasApp.Model. With the viewer moving to the new chart code, that namespace is being dropped, and another file in the project loses its unused usings too.

Rather than keep the Model import alive for one enum, I'll compare against E_STATUS.SUCCESS. The outer Enum.IsDefined guard and the casts stay exactly as they are, so undefined status codes are still skipped before GetStatus is called. The points added to X and Y are unchanged: Rs and X for the LCR scatter, and the index plus the positive-list values for the other two. I still need to check that CDevStatMgr.GetStatus actually returns E_STATUS for both enum overloads, or gets changed to. I also need to confirm that every status that used to map to NORMAL now maps to SUCCESS. Otherwise points would silently disappear from the charts. Any other callers of GetStatus need the same look.

A test should feed records with a normal status, an error status and an undefined numeric status through each of the three chart builders. Only the normal records should appear in ElementData, for both the LCR and RM paths.